Reloading a listing after its source file has been deleted, locked or made unreadable should not crash or lose what is on screen. The user should see the existing "Something is wrong with opening the file" error and keep the previous disassembly. A test should cover this.

The load path builds a BinaryReader from File.OpenRead(Filepath) with no guard. The check for a null b after it never fires, because a missing or locked file throws an IOException or UnauthorizedAccessException first. That exception comes up out of the reload. I'm catching only those two exception types, so b stays null and the existing MessageBox path runs. A broad catch would hide real bugs. The message text and the early return stay as they are, and the reader is never opened on that path.

In the test I load a file, check the listing, delete the file and reload. Reload now blocks on a modal MessageBox, so a WinForms Timer set to 200 ms closes every open form except the main one once the dialog is up. The test then asserts the lines returned after the failed reload match the earlier listing, which pins that the display is kept rather than cleared.